The page helpers that fill and read the point-ID field go by older names, such as the point-ID setter and reader. Other views are moving to a consistent set of field-helper names. This view should follow, so it still builds and behaves the same.

This view sets the point-ID binding in two places. The constructor does it when initialId is not null, and RunPointSelection does it with a fixed PointId(5001). ValidatePointId reads the binding back into pointId with ParseOptions.All and returns false when the read fails. The base page helpers are being renamed. In the other editor, InitPntId becomes SetPrefixAndNum, InitPrecision becomes SetPrecField, and ResetControl becomes ClearField. So SetPointId probably maps to SetPrefixAndNum and ReadPointId to TryGetPointId, and this file needs to match.

I only switch names. The arguments and their order stay the same: the binding, the out pointId, the null BuildNode and the parse options. The null check on initialId stays, and RunPointSelection still returns true. I still need to check that TryGetPointId keeps the bool result and out-parameter contract of the old reader, and that no other callers use the old names. A test should confirm that a valid ID passes validation, an unparsable one returns false, and RunPointSelection fills in 5001.